Forms in the shell need the "real" focused control, resolved through nested containers rather than the outer container that WinForms' ActiveControl reports. Today this is only available as a parameterless method call, even though it just reads the form's current focus state and takes no input. It should read like ActiveControl does, as a read-only value on the form, so the API is consistent and easier to read. The style editor's toolbar updates and its Copy, Cut, Paste, Delete, Undo, Redo, SelectAll and DuplicateComponentPart commands must keep acting on the same control as before.

In this style editor form, every place that needs the focused control calls `this.ActiveControlResolved()`. That happens in `UpdateToolbars` and in the command dispatch for DuplicateComponentPart, Copy, Cut, Delete, Paste, Redo, SelectAll and Undo. Copy, Cut and Paste check for a text editor first, then a template panel, then a component part control, as the Copy comment says. Delete starts by testing for an `ExplorerBar`. Undo, Redo and SelectAll cast to `ITextEditor`, return if the cast fails, and otherwise call the editor. So the call is a pure read of the current focus, with no arguments and no effect worth naming.

I want it exposed as a read-only property named like the method, next to WinForms' own `ActiveControl`. The definition lives outside this file. If it is an extension method now, it cannot simply become an extension property with the language version this project probably targets. In that case it has to move onto the shared base form, and I still need to confirm that this form derives from that base. I could also keep the method and add a property beside it, but that leaves two ways to ask the same thing, so I drop the method. Every caller in this form then changes from a call to a property read, and other forms that use the method need the same edit. The compiler will find them all.

The getter has to recompute the value on every read and must not cache it. Focus changes between toolbar refreshes and command invocations, and `UpdateToolbars` depends on seeing the current control. It also has to return null, not throw, when nothing usable has focus. The existing `is` patterns and the `as` casts followed by null checks already cope with null, so none of the dispatch logic needs to change.

Tests should check three things. With focus inside a nested text editor, Copy, Paste and Undo reach that editor and not its container. With focus nowhere relevant, Undo, Redo and SelectAll return quietly. The toolbar state computed in `UpdateToolbars` follows a change of focus between two refreshes, which shows the value is not cached.